When only one of the two chart series has data points, for example the animal temperature series but not the other, the chart shows nothing until both are filled. It should show data as soon as either series has points, so users see readings right away.

Right now the code takes the smallest X of each series with DefaultIfEmpty(-1), so an empty series reports -1 for both its min and its max. Math.Min(min1, min2) then returns -1 whenever one series is empty, even if the other has real timestamps. The original comment already admits this: the chart shows no data until both series are filled. The max side is fine as it is, because Math.Max ignores the -1 as long as the other series has real values. I'm leaving absoluteMax alone.

The fix is to treat a negative min as "no data" and take the other series' min in that case. When both are present, it falls back to Math.Min. When both are empty, the result is still -1, so I need to check that the later range checks handle that. This assumes real X values are never negative, which probably holds for timestamps, but I should confirm how X is encoded. Filtering empties out before aggregating would also work, but the sentinel check is smaller. Tests should cover: only the first series filled, only the second filled, both filled, and neither filled.